A main-menu button stays lit, and cannot be pressed again, when the pointer moves off it and the body raycast misses everything or lands on a different collider than the camera. Whenever the pointer's hit moves away, the lit button should go back to normal and become pressable again.

Right now the reset of previousMainMenuButton (calling MouseExit, clearing pressOnce, nulling the reference) sits inside the branch that runs only when hitInfoCamera.collider equals hitInfoBody.collider. The function also returns early when hitInfoBody.collider is null. So if the pointer leaves a button toward empty space, or the camera ray and body ray disagree, the reset never runs. The button keeps its hover look, and pressOnce stays true until some later frame where both rays happen to hit the same new collider. The check also compares against the body collider, not the pointer's.

I'll move the reset above the null-body early return and compare hitInfoCamera.collider against previousCollider, because the pointer is what defines "left the button." Nulling previousMainMenuButton keeps MouseExit from firing twice. I still need to look at where previousCollider is assigned: if it is set only inside the matching-collider branch, it may stay stale, though the null check on previousMainMenuButton still keeps the reset to a single run. A test should cover two cases: pointing at a button, then at nothing; then at a mismatched collider; in each case the button should exit once and become pressable again.